The setup code that reads the remote configuration and works out the installer download address has become hard to follow and leaves the build with needless warnings. It builds a value that is never used, fetches the A/B rule list twice, keeps exception variables it never reads, and uses short or misleading names for the package file name, the config dictionary and each rule entry. I want this code tidied so the warnings go away and the names say what they hold. The download address, fallback address, saved rule file and A/B choice must behave exactly as they do now.

GetDownLoadURL opens with a loop over versionDic that joins every value whose key does not contain "url" into a string, linkKeyShot, using "-" as the separator. Nothing later in the method reads linkKeyShot. The loop only reads from the dictionary, and every key comes from versionDic.Keys, so the indexer cannot miss. Dictionary keys cannot be null, so key.Contains cannot throw either. That means the loop has no effect I need to keep, and I can delete the whole block. The rest of the method keeps its current logic. It builds ruleStr + "-name", and if that entry exists and is non-empty it resets the Bunny and Aliyun flags on SetupInfo.Current. It then sets DownLoadFallbackURL through BuildPackageUrl with the fixed CDN base. DownLoadURL becomes either Package_Start_Link plus the file name, when no host entry is set, or BuildPackageUrl with the chosen host.

The variable nv holds the package file name that gets added to each base, so I am renaming it packageFileName. In the config-parsing method, latestAsyncDic is really the "config" sub-dictionary, so it becomes configDic. Each converted A/B rule entry is held in dd, which becomes ruleDic. These renames are local only and change no behaviour.

The same method reads configDic["ab_config"] twice: once into ab_configBaseList, which is never used, and once cast to ArrayList. Removing the unused read is safe. If the key is missing, the cast line still uses the indexer and still throws KeyNotFoundException. That exception is swallowed by the same outer catch as before, so a missing "ab_config" fails the same way. The null-reference risk from the `as` casts on "config" and "version" stays as it is today. I am leaving it alone because this is meant to be a pure cleanup.

Both empty catch blocks declare ex and never use it. I will switch them to catch (Exception) so the unused-variable warning goes away. This keeps the current choice to swallow all failures here. Changing that choice is a separate decision that I don't want mixed into a rename.

The call Until.Utils.TxtFileOverwrite will be shortened to Utils.TxtFileOverwrite. This is the one edit that depends on code elsewhere. Before I rely on it, I need to confirm that Utils, in this namespace and with the file's current using directives, resolves to the same class that Until.Utils names now. If some other Utils type is in scope, the call would either fail to compile or bind to the wrong type. If it does not resolve cleanly, I will keep the qualified name.

Tests should confirm that behaviour is unchanged rather than check anything new. With a version dictionary that has a "-name" entry and no "-host" entry, DownLoadURL should equal Package_Start_Link plus the name. With a host set, DownLoadURL should come from BuildPackageUrl with that host. In both cases DownLoadFallbackURL should use the CDN base, and the three Bunny/Aliyun flags should be reset. When the "-name" entry is missing or empty, the URLs should be left untouched. For config parsing, a payload with "isOpen" and an "ab_config" list, and no local rule file, should produce the same AB_Config and write it to locationRolePath. A payload with no "ab_config" should still end quietly without throwing.